When the developable-surface command runs interactively, it goes straight to building the surfaces. The user never sees the ruling preview and never gets the Density, Untwist, AddRuling or CurvatureDisplay options. Only the scripted form offers them, which is backwards for people working by hand. Both forms should show the preview and the options, and pressing Enter should accept and create the surfaces. Separately, adding a ruling by hand puts its far end in the wrong place when that rail is made of several joined segments. The ruling should end where the user clicked.

Right now the command branches on `script_mode`. Only that branch hands `vm` to `DevRulingsConduit`, enables the conduit and redraws after it untwists and resets, and then runs the `GetOption` loop with Density, Untwist, AddRuling and CurvatureDisplay. The other branch just calls `UntwistRulings` and `ResetSurfaces`. It leaves `getrc` at its initial `GetResult.Nothing`, so it falls straight into surface creation. An interactive user therefore gets no preview and no way to tune the rulings. The existing comment even says the non-scripted path relies on `getrc` never changing from Nothing.

The simplest fix is to drop the branch and run the preview-and-options block every time. I could instead copy the loop into the interactive branch, or flip the condition. But the two paths would end up the same anyway, and keeping two copies invites drift. One shared block also keeps the existing end-of-loop contract. Enter gives Nothing, which creates surfaces. Escape or any other non-option result breaks out with something other than Nothing, which skips creation. The comment before the creation block needs rewording so it no longer describes a path that never prompts.

The conduit is the main thing to get right. The interactive path never enabled it, so it never had to turn it off. Once every run enables it, `DevRulingsConduit.Instance.Enabled = false` has to sit after the loop, outside any branch. Every break out of the loop then hides the preview, whether the user accepts, cancels, or the getter returns something unexpected. The `vm`, `DrawCurvature` and redraw setup moves along unchanged. Density changes still set `RulingDensity` and re-untwist, and the curvature toggle still flips `curvaturedisplay` and redraws.

The second problem is in `AddRulings`. After the first pick, the second pick with `gpp` is limited to a single rail, and `PointOnCurve(out ct)` gives a parameter on that rail. The code then runs `ct` through `curve.SegmentCurveParameter`, as if it belonged to a joined polycurve and needed converting to a segment parameter. Since the pick already lies on the one rail, that conversion moves the value, and the ruling's other end lands somewhere else whenever the rail has more than one segment. The fix is to pass `ct` directly as `other_end` to `AddFixedRuling`, in whichever argument position `rail_index` selects. I should also check how `rail_t` for the first pick is worked out, so the two ends of a fixed ruling are measured on the same kind of parameter. I don't plan to change that part unless it turns out to be inconsistent.

There are edge cases for the loop. Before, a scripted run with no option input reached creation through Enter, and an interactive run never waited for input. Now an interactive run stops at "Press Enter to accept.", which is the intended behaviour. Scripted macros behave as before because their code path is the same. A single-segment rail hid the `AddRulings` bug, since a segment parameter and the curve parameter can match there. That is probably why it went unnoticed.

Tests should cover four things. An interactive run must show the prompt and options and enable the conduit. Pressing Enter must create the same surfaces as before. Cancelling must create nothing and leave the conduit disabled. A scripted run must behave as it does today. For rulings, adding one whose second end is picked on a rail made of several segments must put that end at the clicked point. A single-segment rail should give the same result it gives now.